The store purchase handler credits and refunds goods using names that probably no longer match how products and items are defined elsewhere: it checks for a stone-currency product type and looks items up through a separate item-id enum. It should follow the project's current definitions. Buying the currency product should add the bought amount to the player's money. Buying guts, revenge or bonus products should raise the count of the guts-healing, revenge and bonus-boost items. A refund should reverse each of these exactly. Otherwise purchases may fail to build or credit the wrong goods.

When a purchase reaches PURCHASE_STATE_SUCCEEDED, the handler sets analytics_label from the product ID with underscores stripped, then branches on product.Type. A STONE product calls AddMoney on the Player singleton with product.Count. The three item types cast ItemID.GUTS, ItemID.REVENGE or ItemID.BONUS to int, pass it to Items.GetItem and add product.Count. The PURCHASE_STATE_REFUNDED branch mirrors this with SubMoney and a negative AddCount. Both branches then fetch Menu_Shop. The trouble is probably that the currency type is now GOLD and the item indices live as constants on Items (ITEM_GUTS_HEAL, ITEM_REVENGE, ITEM_BONUS_BOOST), so the old names no longer resolve. I still need to confirm these exist with the indices the item table expects.

I could add a STONE alias or restore an ItemID enum, but that leaves two sources of truth for item indices that can drift apart. Referencing the Items constants keeps lookups tied to the item table itself. I keep the (int) cast; it does no harm if the constants are already ints. The success and refund branches must change in the same way, or a refund would take back a different item than the one credited. Where and how the Player money calls are made stays as it is.

Products are read through the XML import. It parses enum fields with Enum.Parse, ignoring case, and throws on an unknown name. So any product data that still lists STONE as a type needs a look and probably an update to GOLD. Tests should check four things. A succeeded currency purchase raises money by Count, and a refund lowers it by the same amount. Each item product changes only its matching item's count, in both directions. Product XML using the new type name imports without error.